Sounds played with a random pitch come out wrong. The pitch is reset to normal straight after the shot starts, and a one-shot keeps following its source's pitch while it plays. So the variation is lost or cut short, and any sound that overlaps on that source is affected too. Each sound should keep its own random pitch from start to finish.

Right now the random-pitch method sets `_soundsSource.pitch` to a value from `Random.Range(minimumPitch, maximumPitch)`, calls `PlayOneShot`, and then sets the pitch back to 1f. The comment there assumes PlayOneShot captures the pitch at the moment of the call. It does not: a one-shot follows its source's pitch for as long as it sounds. So the reset brings the clip back to normal pitch almost at once. Any other one-shot playing on the same shared source would also briefly pick up the random pitch.

The fix is to stop changing the shared source and give the sound a voice of its own through `SoundPlayConfigured`. I pass it the clip, `_soundsSource.volume`, and the random pitch, so loudness still matches the sounds source. Keeping the shared source and its pitch would always leak across overlapping shots. I still need to check that `SoundPlayConfigured` routes to the same mixer group and respects the mute and volume settings the sounds source uses. The null-clip early return stays as it is. A test should check that the played voice keeps a pitch within the min and max range and that `_soundsSource.pitch` is left unchanged.